When `typeImplementationHandler` is null, the errors thrown on handling or sending a state-change message tell the user to call `CacheStateIds()` first. That advice does not fit the current setup flow. Users should instead be told to call `RegisterForPeerToPeerStateChangeMessages()`, so they can fix the misuse without digging through the code.

In the `Lanvivia.StateManagement` namespace, three guard clauses check whether `typeImplementationHandler` is null. One is in the path that handles an incoming state-change message, before it reads `message.stateId`. The other two are in the send paths, before `newState.GetType()`. Each throws an `InvalidOperationException` telling the caller to call `CacheStateIds()` first. My understanding is that `RegisterForPeerToPeerStateChangeMessages()` is now the entry point that sets up the handler, so the message probably sends users to the wrong method, or to one that no longer does this setup. Before settling the wording, I still need to confirm where `typeImplementationHandler` actually gets assigned.

The fix is text-only. I keep the exception type and the null check and change only the method name in all three messages, so they stay consistent. I'm not renaming or restoring `CacheStateIds`, because that would change the API and not just the guidance. I should also search for any docs or tests that assert on the old text. A test should pin down that each of the three paths throws `InvalidOperationException` with a message naming `RegisterForPeerToPeerStateChangeMessages()` before registration.